The MAC address check currently accepts text that is not a valid MAC address. It allows letters beyond hex, such as "ZZ:GG:…", and since the pattern is unanchored it can match part of a longer string. Inputs should be accepted only when the entire text is six colon-separated groups of exactly two hexadecimal digits.

Right now the validator builds its regex from groups of [0-9a-zA-Z][0-9a-zA-Z]+ joined by colons, with no ^ or $. The existing comment says the earlier 17-length and single-byte checks are what actually force the "XX:XX:XX:XX:XX:XX" shape. Those checks only constrain length and byte width, though. Any alphanumeric letter still passes as a digit, so a non-hex MAC gets through. The pattern also relies on those outer guards instead of describing the format itself.

I'd rather not add yet another separate hex check next to the length guard. I'll tighten the pattern so it carries the full format: the character class becomes [0-9a-fA-F], each group is exactly two characters with no +, and the expression is anchored with ^ and $. I'll update the comment to match, and I'll leave the earlier length checks and their return codes alone. Tests should cover these cases: a valid mixed-case MAC passes, a string with a non-hex letter such as G is rejected, and a valid MAC surrounded by extra characters is rejected.